The insufficient-funds check on a bet is copied into each of the six betting-spot click handlers in the button script. Each copy blocks the bet before the running total is touched, but only for clicks that go through those handlers. I want a single place to decide whether the player can afford the current chip denomination, right where the chip is placed on the chosen spot. An unaffordable bet should still show the "not enough money" message and leave the running total exactly as it was. An affordable bet, including one where the balance equals the denomination, should behave as it does today.

Right now each of the six betting-spot handlers in ButtonManager does the same sequence. It moves curCover to local position (0, -2, 0) and sets curChoice to its own gameObject. Then, if menhGiaDangDanh is positive, it compares yourMoney against menhGiaDangDanh. When the balance is smaller, it starts ShowMessageBanKhongDuTien and returns. Otherwise it adds menhGiaDangDanh to tongtien and calls AddMoneyCard. The guard is pasted verbatim six times, so any change to the affordability rule has to be made six times. It also only covers bets that arrive through these handlers.

The chip is actually put onto the chosen spot in GameManager, in the branch that runs when curChoice is not null and then looks for a "tien" child under it. That is the natural single point where every bet ends up. I believe AddMoneyCard leads there, but I still need to confirm which callers reach that branch. I'm putting the affordability check at the top of that branch, before it touches the "tien" child, and dropping all six copies from ButtonManager.

There is an ordering problem with this. By the time GameManager runs, the handler has already added menhGiaDangDanh to tongtien. The check in GameManager therefore has to subtract menhGiaDangDanh from tongtien before it shows the message and returns. That way a refused bet leaves the running total where it started. An alternative would be to keep the check in ButtonManager behind one shared helper, which avoids the add-then-undo step. But that still leaves the guard tied to the click path and not to chip placement, and I want placement itself to refuse.

The comparison stays a strict less-than, so a balance exactly equal to the denomination is still allowed, as it is today. The surrounding guard in the handlers is unchanged: when menhGiaDangDanh is zero or less, nothing is added and AddMoneyCard is not called. The new check is never reached for a zero denomination through these handlers. curCover and curChoice are still set before any money logic, both before and after this change. A refused bet therefore still moves the cover and changes the selected spot. I'm not changing that here. The message coroutine moves from being started on the button component to being started on GameManager itself. That should be fine, since GameManager is a live MonoBehaviour singleton.

Beyond the six handlers and the GameManager branch, I need to check a few things. First, whether anything else reads tongtien between the increment in the handler and the undo in GameManager; such code would briefly see an inflated total. Second, whether other code adds to tongtien and then places a chip without going through this branch. Third, whether AddMoneyCard does any work before the curChoice branch that should not happen for an unaffordable bet. If it does, that work needs to move after the check.

A test should set yourMoney below menhGiaDangDanh, click each of the six spots, and confirm three things. tongtien ends where it began, the insufficient-funds message appears, and no chip is added under the chosen spot. With yourMoney equal to menhGiaDangDanh, a click should raise tongtien by the denomination and place the chip. With menhGiaDangDanh at zero, a click should only move the cover and set curChoice, leaving tongtien untouched.